The text layout code does not build: two glyph-drawing paths pass the X member of a PointF local straight into an `out` parameter when asking for a glyph's location and width, which the compiler rejects. Drawing should behave exactly as intended once it builds. Callers also need a way to get the size of a frame's line area, measured from the container origin. It should reach the right edge of the layout boundary and extend down to the frame's bottom, including when the boundary has no bottom.

In both drawing paths, `LocationForGlyphAtIndex(glyphIndex, out widthPt.X)` hands a member of a PointF to an `out` parameter. If PointF here is the System.Drawing type, X is a property, and a property cannot be passed as `out`. Even if it were a field, `widthPt` is never fully initialised, so its Y stays unassigned. I will have the width come back into a fresh float local and then build the PointF from that local with Y set to 0. The code that follows only reads `widthPt.X` for the horizontal centring offset, and `widthPt2` is not read in the nearby lines, so the drawn positions should not change. I considered making the method take a PointF, but that would change its signature for every other caller, which I would still need to check first.

The new helper is simple. Its width is the layout boundary's Right, so the extent runs from the container origin to that edge. Its height is the smaller of the frame's Bottom and the boundary's Bottom. A bottomless boundary probably has a very large Bottom, so the frame's bottom wins. Tests should cover a boundary shorter than the frame, a boundary taller than the frame, and a bottomless boundary. The related enum aliases Right and Down, which map to LeftToRight and StartToEnd, sit in the other file. Other callers that depend on them still need checking.